Two faults need fixing. First, the CH340 driver check finds drivers only through the C:\Windows\SysNative alias. That alias exists only for a 32-bit process on 64-bit Windows. In a 64-bit process, or on 32-bit Windows, the module errors out instead of reading the real System32\drivers folder. It should find the driver there too.

Second, the transparent label (LabelEx2) appears to paint its text more than once over the background slice, so the text looks heavier than a single draw. The text should be drawn exactly once. Both fixes need tests.

In ModuleDrive.loadData the code builds the file list only from C:\Windows\SysNative\drivers, and GetFiles throws when that folder is missing. The drivePath field already points at System32\drivers, but it is only logged. Where there is no SysNative alias, reading System32 is correct and is not redirected. So the fix is to catch DirectoryNotFoundException and list drivePath instead. I prefer that to checking the process bitness, because the missing folder is exactly the case that matters. Any other read error still surfaces.

The existing driver test already covers a lower-case name and a renamed file under SysNative. I will extend it. It deletes the SysNative tree, creates System32/drivers holding an upper-case CH341SER.SYS, and asserts that constructing the module shows no message and actually returns. The flag set after Activator.CreateInstance proves that the constructor did not throw out before the check. The finally block then has more to restore. The fake System32 must go, and since SysNative was removed, the driver's directory has to be recreated before the renamed file is deleted and the driver rewritten. This probably only works because the test's C:/Windows tree is a controlled fixture. I need to check that before trusting the teardown.

For LabelEx2, the current test checks only two things: that pixel (38,18) carries the blue from the background slice, and that some dark text pixel exists. A label that paints its string twice passes both. With antialiasing, a second pass darkens the edge pixels, so an exact comparison catches it. The fix itself is in the label's paint code and still needs a look there. The likely cause is a base OnPaint call plus its own DrawString.

On the UI thread I will render a reference bitmap. It draws the background region from (50,10), sized 40×20, then sets HighQuality smoothing and draws "II" once in label.Font, in black, within the 40×20 rectangle. The test then compares every pixel against the painted bitmap. The reference must match the label's own smoothing and layout rectangle, or the comparison fails for the wrong reason. That is worth confirming against the label code while I fix it.